Fish in a room never move. Each fish is given a path when it enters, and it leaves the table when that path's time is up. Until then it just sits wherever its prefab was spawned, facing the same way. Players can't follow or aim at fish swimming across the screen, so firing and catching can't really be played or tested. Each fish should swim along its path, placed where the server timeline says it is and turned the way it's heading. Freezing should hold it in place, and a fish that has died should stay where it died.

Right now FishView.Init looks up the Path only long enough to read its last time as the duration, then throws it away. LateUpdate does nothing more than compare the server time (Utils.GetServerTimeElapse(frozenTime)) with enterTime + duration and call GameView.inst.FishDie with the timeout reason. Nothing ever sets the transform, so the fish stays where it spawned. Path is also getting corner points and a GetPosition(t, out dir) that interpolates along them and clamps at both ends. What's left is for the fish to keep its path and ask it for a position every frame.

I'll keep the path in a field and add a Swim(t) that sets localPosition from the path, keeping the existing z, and sets the z rotation from atan2 of the direction. Init calls it once so a fish never appears for a frame at its prefab spot. LateUpdate computes t = elapsed − enterTime once and uses it both for Swim and for the timeout check. I could have moved the fish from a tween or from Time.deltaTime, but that drifts away from the server clock, and freeze and late joiners both rely on that clock. Deriving position from the clock every frame keeps it consistent with them. The old early return on duration <= 0 has to go, otherwise a fish without a valid length would never move. The timeout now needs duration > 0 as its own condition. A dying fish may still be animating, so I skip when GameView.inst.GetFishByFishId(fishId) != this. That way it keeps the spot where it died and doesn't report a second death. Frozen fish skip too. A null path just means no movement.

A test should enter a room and wait on the wall clock. It should check that a live fish's UI position changes between frames and ends up on screen, which is what aiming at it needs. It should also check that a fish caught or timed out is no longer GameView's, so it no longer moves.